The scene builder lays out several parts of the editor's preview and bottom panels wrongly. The preview window's eight resize handles are all small squares rather than lining its sides and corners. The animations panel's close button has no set place. The transition header hangs half off the panel's left edge. The time scale drops 200 pixels down instead of starting right of the properties column. The bindings view's labels and end-edit button do not sit along its top. Every one of these should land where users expect, so the panels can be used without reading past misplaced controls.

Today the resizer loop gives each of the eight handles, Left through RightTop, only Sized(8, 8). None of them is anchored to the side or corner it is named for. Each handle is an 8 by 8 square wherever the default anchors put it, so dragging an edge of the preview window cannot work as intended. I want each handle tied to its edge. I'll pair each name with a direction vector. A zero component means the handle stretches along that axis, with anchors 0 to 1 and no extra size. A component of plus or minus 1 means it pins to that side, at anchor (side + 1) / 2, and is 8 wide across the edge. The corners then come out as 8 by 8 squares on the corners, and the sides as thin strips. Keeping the names and vectors in two parallel arrays keeps the object names exactly as they were, which I assume the PreviewResizer script or anything else that looks children up by name depends on. That still needs a check.

In the animations panel, PanelButton creates CloseButton but nothing places it. I'll anchor it at the panel's top left and give it a pivot of zero, so it sits above the panel's corner, over the workspace, rather than inside the panel where it would cover the list.

The transition header goes through PanelTop, which sets the pivot to (0.5, 1). The code then collapses anchorMax to (0, 1) and sets a width of 200. With a centered pivot on a zero-width anchor span, half of those 200 pixels sit left of the panel. Setting the pivot to (0, 1) fixes that. The time scale is a plain misuse: PanelTop's second argument is the top offset, so passing 200 pushes the ruler 200 pixels down when it should start 200 pixels from the left. PanelTop has no way to express a left inset, so I'll give it an optional left parameter that defaults to 0. With anchors spanning the full width, an inset of left means a sizeDelta.x of -left and an anchoredPosition.x of left / 2 under the centered pivot. The default keeps every other caller unchanged, which is better than hand-patching the rect after the call as I do for the transition header. That would repeat the same arithmetic in several places.

In the bindings view, DirectionLabel, ItemNameText and EndEditButton are placed with PanelAt at a y of 0. That is probably the vertical middle of the panel, not its top row. Offsetting them by half of BottomPanelHeight minus PanelRowHeight should bring them up to the header row above the ruler, assuming PanelAt measures from the center, which I should confirm. I'll also create HelpText before them. Since HelpText stretches over the whole panel, it then comes first in sibling order and the header controls draw over it, not under it.

Other files in this pass adjust their own layouts too: the library rows, the easing popup, the actions panel and the document path. I don't need anything from them here, and none of them call PanelTop in the lines I'm touching. I should still search every PanelTop call to make sure nothing passes a third argument that would now read differently.

A test should build the scene and check the resulting rects. Each resize handle should have the anchors and sizeDelta its direction implies. TimeScale's offsetMin.x should be 200 and its top should be flush with the panel's top. TransitionProperties should span 0 to 200 from the left. CloseButton should sit above the panel's top-left corner. The bindings header controls should lie inside the top row and come after HelpText among their siblings.